There is no test coverage for the battle stage details view. After a stage has been cleared ten times, opening its details should hide the battle list and show the stage's name, its clear count against the repeat count, the gold earned and the time limit. Asking to repeat the stage should move it on to the next state, show the auto count and save it. Going back should restore the list and close the view. Without a test, this flow can break without anyone noticing.

The test file already drives the battle panel through helpers such as BattlePanel, RunOnce, Mission and the Rows prefix, and it checks gold and saved state. Nothing yet exercises BattleInfoView. I want one scenario that walks the whole details flow. It starts with a panel that has 500 gold and clears BattleItem_01 ten times. Then it clicks BattleInfoClick on that row and waits two frames. At that point the Battle list should be inactive. Name should match Mission(run, 1).name, Counter should read "10 / " plus RepeatCount, GetGold should read "10", and Time should be the integer Limittime. I assert against the mission data rather than hard-coded values so the test follows the data tables. The exception is the gold label, which I probably need to check against its current value.

Next I call RepeatBattle on the view. That should set the mission State to 2. The counter should switch to AutoCount as its denominator, and the save under the myBattle tag should contain "State":2. That last check pins the save down, not just the in-memory change. Finally, BackBattle on BattleUI should bring the list back and deactivate the view, so both halves of the toggle are covered. The two-frame waits give the UI time to refresh. If the labels only update later, I will need to confirm that two frames are enough.